The view-model layer is moving off the DorneBex framework onto the project's own Galsanex and Mvvm.Core namespaces. This file still relies on DorneBex-only imports and on a static import from the GeoPackage exporter. It needs to build against the relocated types without changing behaviour.

Right now this view model imports DorneBex.Core, DorneBex.Core.IO and DorneBex.Mvvm.ViewModel. It also brings in the members of GeoPackageDataStorageExporter through a using static. The types it needs, such as service and IoC helpers and view-model base classes, are probably being moved into Galsanex.Services, Galsanex.Ioc, Mvvm.Core and Mvvm.Core.ViewModel. So I add those namespaces next to the DorneBex ones and keep the DorneBex imports for now. Other view models in the migration follow the same pattern, which keeps each file compiling while the types are being moved.

I drop the static import of GeoPackageDataStorageExporter. It is probably no longer needed, but I still have to check that no unqualified nested type or constant from it is referenced. Having the same namespaces from both sides can make names ambiguous, and the ProgressMessage alias already guards against that for one name. A build is the real test: no ambiguity errors, and export and report-wizard progress still behaving the same.